The course-finished screen in BallBounce carries naming left over from another screen, which makes it confusing to read. Its two delegates name their parameter "ld", and its hover handlers are called btnNextLevel_MouseMove and btnNextLevel_MouseLeave even though there is no next-level button. Both the Finish and Next buttons use those handlers. The names should match what the code actually is: the parameter is a GameDone, and the handlers are shared by both buttons. Behaviour must not change. This is clean-up so future edits don't mislead.

Right now the GameDone screen declares FinishedClickedEventHandler and NextClickedEventHandler with a first parameter called "ld" of type GameDone. The name is unclear and doesn't fit the type, so "gd" reads better. In the constructor, btnFinish and btnNext both have their MouseMove and MouseLeave events hooked to btnNextLevel_MouseMove and btnNextLevel_MouseLeave. The summary on the MouseLeave handler already says it is shared by both buttons and that the sender must be a TextBlock. Naming them after one button that doesn't exist hides that fact.

I'll rename the handlers to generic names, btn_MouseMove and btn_MouseLeave, rather than split them into a handler per button. Splitting would duplicate identical bodies, which set the TextBlock foreground to white on leave and change it on move. The shared-handler design is intentional, so the name should say "any button". This matches what I'm doing elsewhere in the same pass. The editor's imgWallBlock_MouseLeave becomes img_MouseLeave, since many controls share it. In the list dialog, btnOk_* becomes btnCancel_*, because only btnCancel uses it there. So the naming follows the real set of subscribers.

The handlers are private and are wired only in the constructor, so renaming them affects nothing outside the class. It is still worth a quick search to check that no XAML attribute references the old names. Renaming delegate parameters doesn't break subscribers, since C# matches handlers by signature, not by parameter name. No test needs to change in behaviour. A quick manual check that hovering either button still changes its colour and reverts to white on leave is enough, along with a clean build.